The firmware update wait loop can report a timeout even when the device has already gone idle. If idle is seen close to the limit, the five-second sleep that follows pushes the elapsed time past it, and the pass ends in the error branch instead of success. The ROM version comparison also parses version strings with the machine's culture. Answering Yes to the retry prompt should send the data again and finish normally.

Today each polling pass tests for idle, then always sleeps 5000 ms, then compares sw.ElapsedMilliseconds against cnt_fwmaxtimeout * 1000. The comment already admits the flaw: an idle reading seen after the limit has passed still ends in the error branch, because the limit check follows the idle test in the same pass. Moving the sleep would change the documented minimum delay before success. Shrinking the sleep would not remove the race. I would rather gate the limit check on the loop flag, so a pass that saw idle skips it. That assumes the idle test clears bTimeroutLoop, which I still need to confirm. Inside that branch, New_romVersion and propFWVer go through Convert.ToDouble with the current culture. With a comma decimal separator, a string like "1.00" parses to the wrong number, so the equal-ROM check misfires. Passing InvariantCulture to both calls fixes this.

In the retry prompt handler, answering Yes only logs. It should also set the loop flag again so the send and poll resume. The flag there is spelled bTimeRoutLoop, but the check uses bTimeroutLoop. I need to make sure these are the same variable I mean. A test should start with the parameter file missing so the first send fails. It then creates the file, answers the MessageBoxForm with Yes, and asserts page 23 and DW_FWUP_STATUS_UNDO_OK. The dialog helper needs a way to answer a form instead of closing it.